Scene transitions stall when the game is paused or time is slowed. With Time.timeScale at zero, the fade-in never finishes, so the next scene never loads and the player is left on a frozen screen. Transitions should run at normal speed whatever the game's time scale.

TransitionHelper drives its transition with DOTween. One tween slides the image in, and its completion callback calls SceneManager.LoadSceneAsync and starts the FadeOut coroutine. FadeOut runs a DOMoveX and a DORotate, and the rotate's OnComplete destroys transitionObject. DOTween tweens are scaled by Time.timeScale by default. So if a transition starts while the game is paused, for example from a pause-menu "quit to menu" button, the first tween never completes, nothing loads, and the black panel sits there. The fix is to call SetUpdate(true) on each of these tweens so they run on unscaled time. The alternative is resetting timeScale before transitioning, but that changes game state as a side effect, and the gameplay would resume moving under the overlay.

FadeOut is a coroutine, and any yields inside it that depend on scaled time still need a look. Whoever pauses the game also still has to restore timeScale once the new scene loads. A test should set timeScale to 0, call DoTransition, and check that the scene loads and transitionObject is destroyed.